The Revit schedule-building code for the ZALLATRA quantities schedule is hard to read. The local helper functions that add schedule columns have cryptic two-letter names, so you can't tell at a glance which adds a shared-parameter field and which adds a built-in one. Almost every line also spells out long fully qualified namespaces for the shared-parameter GUIDs, localized strings and the name comparer. I want this logic cleaned up so it reads clearly and is easy to review later. The behaviour must not change: same columns, same order, same sorting, same filters, and the same schedules returned.

Today `RevitQuantitiesLogic` builds the quantities schedule with two local functions inside the creation routine. `FS` takes a `ViewSchedule` and a GUID, bumps `fieldIndex`, and adds a shared-parameter field. It also records sort/group entries: Description is appended, and Type is inserted at position 0, so Type sorts first. `FB` is a static local function that builds an `ElementId` from a `BuiltInParameter` and adds that field, returning null when the id is invalid. The column order is simply the order of calls: Group, Floor, Position, Description, Type, PartNr, Manufacturer, Units, Count, Weight, then the built-in instance comments.

None of this is wrong. The problem is that it is hard to read. `FS` and `FB` tell a reader nothing, and the comment that says the sort list "is filled by FS" only makes sense if you already know what FS is. On top of that, every GUID reference is written as `ZALLATRA.Logic.Application.AppConstants.SharedParameters.X`, localized strings as `ZALLATRA.Logic.Resources.ProjectLocalization.X`, and the comparer as `ZALLATRA.Logic.Utils.Comparers.NumbersString`. The result is long lines where the actual differences between calls get lost.

My plan is to rename the helpers to say what they do, `AddSharedParameterField` and `AddBuiltInParameterField`, and add `using` directives for `ZALLATRA.Logic.Application` and `ZALLATRA.Logic.Resources`. `ZALLATRA.Logic.Utils` is already imported, so `Comparers.NumbersString` can be shortened without a new using. I could instead pull the helpers out into private methods, but `FS` captures `fieldIndex` and `sortGroupFields` from the enclosing scope. Moving it would mean threading that state through as parameters, which is more churn than a readability pass warrants. Keeping them local and renaming them is enough. In `GetQuantities` I'll also drop the `result` temporary and return the LINQ chain directly, since the variable adds nothing.

I need to check that the new usings don't introduce ambiguity. `AppConstants` or `ProjectLocalization` could collide with a type of the same name in `ZALLATRA.Revit.*` or in the Revit API namespaces already imported. If one exists, the short names would fail to compile or, worse, resolve to the wrong type. I'll confirm the project builds and that these names bind to the Logic types. `Comparers` deserves the same check, though it was already reachable through the existing Utils import. The sort-order comment has to be updated to the new helper name, or it points at something that no longer exists. Any other reference to `FS` or `FB` would be inside this method, because they are local functions, so nothing outside needs to change.

Behaviour must stay identical. The `_defaultName` string is still `ZALLATRA_` plus the localized Quantities text. The supplier filter still uses `ScheduleFilterType.Contains` with the localized Manufacturer. The single non-empty filter still goes on the first of Description, Type, PartNr or Units that isn't type-bound. The `GetQuantities` filter on names starting with "ZALLATRA" or "ЭСКМ" and its ordering are unchanged. The helpers' existing edge behaviour, a KeyNotFoundException for a missing shared parameter and null for an invalid built-in id, carries over untouched.

A test, probably against a test document, should check that the created schedule has the same columns in the same order and the same sort fields (Type, then Description). It should also confirm the same filters, and that `GetQuantities` returns schedules in the same `NumbersString` order as before.